NAV V5 journal files store item decimals such as unit price, quantity and sum with a dot, for example 1.5 or 525.5. On a machine with a culture like hu-HU, where the decimal separator is a comma, these values are read wrongly or fail to parse. The values should parse the same way whatever the machine's culture is.

Right now, GetItemsFrom walks the flat ITL list and fills UnitPrice, Quantity and SumValue with Convert.ToDecimal on the raw item. The doc comment even says this uses the current culture. Under hu-HU a value like "1.5" is not read as one and a half, because the comma is the separator there. Whole numbers such as 2 and 700 happen to work, which is probably why this went unnoticed. The files always write a dot, so the current culture is the wrong input here. I'll route the three values through a ToDecimal extension that parses with the invariant culture. That extension probably still needs to be written or checked in the shared helpers. I prefer this to passing a culture at each Convert call, because the same reading is needed in three places and likely in other schema versions too, which is worth checking. I'll also fix the summary comment.

A test should switch CurrentCulture to hu-HU and read a V5 record where QY and SU carry fractions, such as 1.5 and 525.5. It should assert the exact decimals, then restore the culture and delete the temp file.